The protected raise_* methods on the interop service classes name their parameters value0 and value1 and not sender and e. These names appear in IntelliSense, in the generated docs, and to anyone deriving from these classes or calling the raise methods with named arguments, and they tell the reader nothing. We want every raise_*Notification method, and the similar raise methods on the cloud-services and document classes, to use the usual .NET event-pattern names: sender for the object and e for the event-args. Behaviour must not change.

Every raise method in this file has the same shape. It has the SpecialName attribute, takes an object and a typed *EventArgs, copies the backing handler field (recentFillAddedHandler, shapeChangedHandler, statusTextHandler and so on) into a local, checks it for null, and invokes it with the two arguments unchanged. The parameters are called value0 and value1. Those names are meaningless next to the delegate types they feed, whose invocations clearly pass a sender and an event-args. The XML comments above several of these methods already describe who receives the notification and what happens on exceptions. The parameter names are the one part of the signature that still reads badly.

The fix is a plain rename in each method: value0 becomes sender, and value1 becomes e. I rename both the parameter list and the single use inside the handler call. I am not touching the snapshot-into-a-local pattern. The comments on raise_RendererCacheControlNotification and raise_StatusTextNotification explain why it is there: a concurrent remove cannot null the field between the check and the call, and handlers run synchronously in subscription order. Another file in the same set uses the null-conditional ?.Invoke form for the same job. It would be tempting to collapse this file's methods into that shorter form at the same time, but that mixes a behavioural-looking change into a naming pass and makes review harder. The two forms are equivalent in effect, so I keep each file's existing body style and only change names.

I also keep the SpecialName attribute, the protected access and the method names themselves. Derived classes call these methods positionally, so the rename does not break source that passes arguments by position. Source that used named arguments such as value0: would break. I should search the project for value0: and value1: before committing, and I expect to find few or none. Binary compatibility is unaffected, because parameter names are not part of the method signature for binding. Reflection-based code that reads parameter names would see the new ones, and that probably does not exist here, but it is worth a quick search.

The same rename has to happen consistently across the sibling service files. These include the InteropService partial that raises LineStyleChanged, LoadingItems, OpenDocumentFailed and others, the cloud-services file with raise_CloudSvcsLinkAffinityIdComplete and friends, and the document file with raise_DocumentNewThumbnailsNotification, DocumentSave and DocumentSnapshotChanged. If I rename only some of them, the surface ends up half and half, which is worse than before. Inside this file the edit covers every raise method from RendererCacheControl through StatusText, including the ones without doc comments, such as RecommendDefaultToolset, SpareChannelsChanged and SuperResolutionPreviewResolutionChanged.

There are two edge cases. First, e must not clash with any existing local or field in these bodies. The only local is handler, so there is no clash. Second, the comments mention the arguments only in general terms and never by the old names, so they need no edits. If any doc comment elsewhere has a param tag naming value0 or value1, it must be updated, or the compiler will warn about a mismatched param tag.

For tests, behaviour is what matters. A subclass test should call a raise method with a known sender and args instance and assert that the subscribed handler receives the same references. It should also assert that raising with no subscribers does not throw, and that two subscribers run in subscription order. A reflection check that each raise_* method's parameters are named sender and e would pin down the rename itself and catch any method that was missed.